The save and patch methods for projects and tasks track whether a background reorder is needed in a local flag called `reorder2`. It sits right next to the `reorder` parameter, so the two are easy to mix up and the name says nothing about its purpose. A few other locals are misleading in the same way, such as a paged task result named `projects`. Rename them so each one says what it holds. Behaviour must not change.

In `SaveAsync` for `PMProject`, a local boolean `reorder2` starts false. It is set true in three cases: a new project is added, `project.Order` is non-null, or the parent changes. After the loop and the cache invalidation, a `ReorderProjects` background job is queued only when the caller's `reorder` argument and this flag are both true. The comment there calls `reorder` a batch opt-out and says the reorder happens only if the parent changed or a new record was created. With names this close, a reader can easily confuse which is which. I'll rename the local to `needsReorder` so the `reorder && needsReorder` condition reads as intent. The other option is renaming the parameter, but that touches the public signature and named-argument callers. A local rename stays self-contained.

The same pattern shows up in the other project and task save and patch methods, so I'll rename there too. While I'm in those files I'll fix two more names. A paged task result is called `projects` and becomes `tasks`. A distinct set of deleted-task `ProjectId`s is also called `projects` and becomes `projectIds`. None of these is a field or parameter, so nothing outside the method bodies needs updating. No new test is needed. The existing tests that check a reorder job is queued after creation, order or parent changes, and skipped when `reorder` is false, should still pass unchanged.